For HTTP chat sessions, the initial profit written into the session's dispatcher item data should have one consistent type, whether it comes from the alternate rule matching the originator or from the default. Today the two branches are handled as loosely typed objects, so consumers cannot rely on a single type.

When the session data is filled in, slot 12 of values gets either activity.AlternateInitialProfit or activity.InitialProfit. The alternate value is used only when AlternateInitialProfitRule and originator are both non-empty and Regex.Matches finds at least one match. Both branches are cast to object, which is probably there only because the two properties had different types and the conditional would not compile otherwise. That hides the mismatch and lets SetItemData receive different boxed types depending on the originator. The other files in this change give the two properties a matching type, so I can drop the casts and let the conditional have one static type. Keeping the casts would compile but would keep hiding any future drift between the properties.

The regex condition stays exactly as it is. I still need to check that the declared type of values accepts the unified type, and that readers of this session key expect it. A test should cover an originator that matches the rule, one that does not, and an empty rule, and in each case check the value and its type.